In EnemyHandler's collision handling, the local Transform that holds the spawned kill effect (the caveman or dinosaur death FX) is named `tmp`. A second variable in the same method, `tmp2`, holds the splash-hit effect, and a vector there is called `tmpVec`. With three generic names side by side, it is hard to tell which object is which when reading or changing the enemy-death paths. The aim is to give the kill-effect variable a name that says what it holds. Behaviour must not change at all.

The collision method declares a local `Transform tmp = null` near the top, right after reading the collider's layer. Further down, three separate branches use it the same way. Each checks whether `type` is CAVEMAN_01, CAVEMAN_02 or CAVEMAN_03 and instantiates either `killCavemanFXPrefab` or `killDinosaurFXPrefab` at `tmpVec` with the prefab's rotation. It then assigns the result to `tmp`, parents it to `objectTransform.parent`, and schedules it with `Destroy(tmp.gameObject, 3)`. In the first branch, a `tmp2` is created right after for `splashHitPrefab` and parented one level higher. So `tmp` always means "the death effect for this enemy", but nothing in the name says so. Next to `tmp2` and `tmpVec`, a reader has to trace each assignment to work out which temporary is which.

I'll rename it to `killFXTransform`. That fits the `kill...FXPrefab` fields it is built from and says it is a Transform. I could also restructure: declare the variable inside each branch, or pull the repeated choose, instantiate, parent and destroy sequence into a helper. The helper is tempting, since the same block appears three times. But it is a bigger change that touches control flow in a long, stateful method. It is also harder to review as "no behaviour change". A plain rename keeps the declaration where it is, keeps the null initializer, and leaves each branch's logic exactly as it was. I'll keep `tmp2` and `tmpVec` out of scope for now. Renaming them too would widen the edit to other lines I haven't reviewed as closely.

The main risk is a missed reference. If one use of `tmp` stays behind after the declaration is renamed, the compiler will catch it, because the old identifier won't resolve. The exception is if some other `tmp` is in scope, such as a field or another local. I should search the method for any remaining bare `tmp` to make sure none silently binds to something else. I also need to check that the new name doesn't shadow or collide with an existing field or local in EnemyHandler.

Nothing outside this method should need to change. The variable is local, so no other script or serialized Inspector field can refer to it. Prefab references and scene data are unaffected.

There is nothing new to test, since behaviour is the same. Still, a quick check is worth doing. Kill a caveman and a dinosaur through each of the three paths: the player-shoot layer for non-TREX_01_BIG enemies, plus the two other kill branches. Confirm in each case that the right effect spawns at the enemy position, is parented under the enemy's parent, and is gone after 3 seconds. In the shoot path, the splash hit should still appear as well.